The breakpoint hooks for meter billing and meter servicing cannot be compiled or subscribed to. Each event is declared against a named handler type, such as AfterMeterBillingOpenEventHandler or BeforeMeterServicingSaveEventHandler, but none of those types exist. The same gap affects the meter reading, service journal and sales delivery breakpoint classes. Extension code needs these named handler types so it can attach handlers with the exact parameters each hook passes: the transaction plus the open, cancel, cell-value, repository or ribbon-click arguments. Every existing event should become usable under its current name and signature, and no hook's behaviour should change.

Every hook in this region follows one pattern. An event carries a BreakpointEventCategory attribute and is declared As SomethingEventHandler. Most events are paired with a public OnSomething method that takes a transaction and an arguments object and forwards them to the event. The handler types named in those declarations do not exist anywhere, so the class cannot compile. Nothing outside it can subscribe by that type name either. The other breakpoint partial classes, for meter reading, service journal and sales delivery, have the same gap. The fix has to be made consistently across all of them.

The cleanest fix is to declare each missing delegate as a Sub right next to its event, under exactly the name the event already uses. Each signature should match the parameters of the corresponding On method. VB offers another option: an event declared with an inline parameter list gets a hidden delegate generated for it. That would change the event declarations, though, even though the generated type would get the same name the events already use. A shared generic such as EventHandler(Of T) does not fit either, because these hooks pass a typed transaction, not a sender object. Named, explicit delegates keep every event's current name and raise call as they are. They also give subscribers a type they can construct with AddressOf.

The work is mostly careful matching. The billing hooks take Service.Transaction.MeterBilling. The servicing hooks take Service.Transaction.MeterServicing. The argument types vary from hook to hook:
- BreakpointOpenEventArgs for the open hooks.
- BreakpointEventArgs for the new, loaded and after-save or after-process hooks.
- BreakpointCancelEventArgs for the before-save and before-process hooks.
- BreakpointCustomRibbonButtonClickEventArgs for the ribbon button.
- The generic cell-value, cell-repository and repository-click arguments, closed over the right line type.

The line type is where a slip would be easy. The billing repository hooks take MeterBillingLine, and the servicing cell and repository hooks take MeterServicingLine. A delegate closed over the wrong line type would not match the arguments its On method passes to RaiseEvent, so the class would not compile. Each delegate should be checked against its On method, not copied from a neighbour.

One small inconsistency needs a look. MeterServicingUseCustomCellRepository's parameters are written as Transaction.MeterServicing rather than Service.Transaction.MeterServicing. Inside Admin.Breakpoints this probably resolves to the same type, since the other partial files use the short form throughout. Still, I want to confirm it binds to the same MeterServicing and line type as the rest of the region. The attributes and the On methods need no changes. The attribute-based discovery of categories should still see each event exactly as before.

The sibling partial classes get the same treatment. That covers meter reading, billing new, loaded and save, and the servicing open and button-click hooks. It also covers the service journal hooks, which take DomainModel.ServiceJournal, and the sales delivery hooks in DebtorLedgerBreakpoints. The sales delivery hooks include the total-adjustment button with BreakpointHandleEventArgs. I will search the project for any remaining event whose handler type has no declaration, so the class compiles as a whole.

For tests, the first bar is that the project builds. Beyond that, a reflection check fits well here. It should walk every event marked with BreakpointEventCategory and confirm that the event's handler type exists. It should also confirm that the handler's Invoke parameters match the parameters of the same-named On method. That catches a mismatched line type or argument class. A behavioural test should attach handlers through the new delegate types and call an On method, for example OnBeforeMeterServicingSave. The test should assert that all handlers run, in subscription order, against the same e instance. It should also check that a cancel flag set by a handler is still visible to the caller afterwards.